Admin links and bookmarks that point to Admin/Product/Brand_List.aspx or Admin/Product/Brand_Add.aspx no longer land on working pages, because the brand pages are now Pro_Brand_List.aspx and Pro_Brand_Add.aspx. Those old addresses should keep working and show the brand list and add pages.

The request handler already keeps a table of regex-to-target pairs. It maps front-end .html addresses such as compare_N.html, BrandList_N.html, search_*.html and Reg.html onto their .aspx pages, and Application_BeginRequest applies the table. The admin brand pages now live under Pro_ names, so anything that still calls for Brand_List.aspx or Brand_Add.aspx probably fails. Rather than hunting down every old link, I can append two anchored entries to the same table, which sends the old paths to the new pages. I have to add a comma after the Reg.html entry so the array still compiles. The patterns escape the dot and are anchored with ^ and $, so similar names do not match. I still need to check whether query strings are carried across by the handler.

In the product import page, the success redirect currently uses "Product/Product_List.aspx" even though that page already sits inside Admin/Product, which probably produces a doubled path. I am changing it to "Product_List.aspx". A test should request both old brand URLs and confirm they serve the Pro_ pages, and should confirm that the import success message leads to the product list.